The context-sensitive help menu check and the help panel fall out of step. After the help panel is closed with its X, it takes more than one click to open it again. Hiding or showing the menu also toggles help on its own. The menu check should always match whether help is showing, and hiding the menu should leave help closed if it was closed.

Right now, pressing context-sensitive help flips HelpState, but contextSensitiveHelpMenuItem.Checked is set to the opposite of the new state. Going to SHOW unchecks the item, and going to HIDE checks it. So the check mark says the reverse of what the panel is doing. Any other path that changes HelpState, such as the close button, probably leaves the two out of sync, and then one click no longer reopens help. In the menu-hide handler the state is flipped on every call rather than kept. That is why collapsing the menu pops help open or shut.

I'll make the check follow the new state: checked when SHOW, unchecked when HIDE. In the menu-hide handler, help will keep its current state and only be refitted to the new width. The close-button path probably needs a look so HelpState and the check are reset together. Tests should pin down three things. Hiding the menu leaves help closed. Help reopens with a single click after it is closed with X. Hiding the menu after an X-close keeps help hidden.